Accepting a printer's certificate on Windows currently installs it in the local machine trusted root store, which makes each printer certificate a machine-wide root authority. Accepted printer certificates should be kept as trusted individual certificates only, not as roots.

Today `WindowsCertStoreManager` builds its `X509Store` from `StoreName.Root` at `StoreLocation.LocalMachine` and opens it with `OpenFlags.MaxAllowed`. Every printer certificate the user accepts therefore becomes a trusted root for the whole machine. That gives it the power to vouch for other certificates, which goes well beyond remembering one printer. The narrow fix is to point the store at `StoreName.TrustedPeople` in the same location. That store exists to hold explicitly trusted end-entity certificates. `MaxAllowed`, the existing open behaviour, and the requirement for machine-store write rights stay as they are, so I only need to update the class comment to describe the new store.

Certificates that earlier builds put into Root stay there. Lookups against the new store will not find them, so already accepted printers probably have to be accepted again. Whether any cleanup of the old Root entries is wanted still needs a look. Any validation code elsewhere that expects accepted certificates to chain to a root also needs checking. A test should pin down that an added certificate shows up in LocalMachine TrustedPeople and not in Root, and that a later lookup finds it there.